The lifetime card, gated by the Enable_LifeLongCard version switch, has no test. A player reaches it from the fast fight popup's card link, which should open the activities on the lifetime card tab. Below the charge target, the card's button should lead to the recharge page. Once the target is reached, the button should read "Claim", and claiming should buy the card and deliver its diamonds. This path touches the player's purchases, so it needs a test that walks it end to end.

Today nothing exercises the lifetime card path. The flow starts from the main menu's fight button and the fastFightBtn, then goes through the goGetCard link in the FastFightPopup's StageDrop. That link should open ActivityPopup with lifeCardActivityContent showing, which requests ReqGrandLifeLongCardPage. The suite's canned ResGrandLifeLongCardPage answer puts progress at "60/648", so the card's eventButton should open UIRechargePopup and request the diamond buy page. Other tests in the suite have stopped flipping version flags such as Enable_PrivilegeBadge and Enable_FastWarriorFight by hand. Probably the test setup now switches these features on for everyone, so I won't toggle Enable_LifeLongCard inside the test. That is worth confirming.

For the claim path I don't want to add a separate fixture. I'll take the canned page answer and raise the charged value, replacing " 6000" with " 64800", which should meet the 648 target. This relies on that value appearing once, with a leading space, in the canned JSON, so I need to check the fixture. Then I reopen fast fight and follow the link again. The link and card paths are long, so I'll keep them as constants. Before each click on the link I'll wait until it exists, because the popup loads asynchronously.

The test should pin down four things. The progress text reads "60/648". Below the target, the button opens UIRechargePopup and the diamond buy page is requested. At the target, the button text becomes "Claim". Claiming sends a ReqBuyCard with Type 10000 under EMsgToGsfromCsActivityGrandMonth, and User.Me.Diamond reaches 980. That value depends on the canned buy answer, which I should check against the fixture. I close the recharge popup before the second pass so it cannot block the next clicks.